When a player clears a stage and moves up, any tutorials still pending in that same match are filtered by the new stage level rather than the one being played. The result is that the wrong stage's tutorials can fire mid-match, or the right ones never show. A match should keep showing only its own stage's tutorials.

Right now, when the tutorial manager picks the next ActiveTutorial, it takes the first tutorial that meets three conditions: it is not completed, its trigger is in the context, and its stage is either 0 or equal to game.player.stageLevel. That level is read live every time. During a match the player's stageLevel can go up, probably when the stage is cleared, so any trigger checked after that compares against the next stage. I want the stage fixed when the match begins. InitializeGameStartTutorials already receives the game and adds the "game_start" trigger, so I'll record the player's stageLevel there in a nullable field.

The lookup then uses that recorded value. It falls back to the live stageLevel only if no match has been started, which keeps menu-time behaviour the same. Stage-0 tutorials still match everywhere. I should check whether the field needs resetting when the player leaves a match. A test should clear a stage mid-match and assert that the tutorial picked afterwards belongs to the stage that was played.